Loading a plan from a file that cannot be read currently wipes the plan that was already open. The user gets an error message, but the rows are gone. A failed load should show the message and leave the existing operations exactly as they were.

The load dialog (Nahrani) and the quick load both call operace.list_polozek.Clear() first and only then RychleNacti. If RychleNacti throws on a malformed file, the catch shows a message, but the list is already empty. The fix I considered first is snapshotting the list and restoring it in the catch. The other code points to something simpler. RychleNacti appends to list_polozek, so I can record the count before the read and call RemoveRange(0, puvodnich) only after it returns. An exception skips the removal and the old plan survives. One edge case is that RychleNacti may have appended some rows before it failed. Whether those partial rows need trimming in the catch still needs a look.

The quick-load path in the main window gets the same change. In the test, loading a file containing just "\"chybný\"" must still report the error (ObsluhaOken returns 1), and list_polozek.Count must stay at 2 afterwards.